The friend menu still offers an invitation screen that counts how many players entered your invitation code. Viewing another player's profile, for example from a colosseum ranking row, still lets you send them a friend request. Both paths are to be retired. Players should reach friends only through the friend list, search and request screens. The friend menu should have no invitation entry, and a ranking row should simply open the other player's profile. The social tests should describe and check this smaller surface, not the retired paths.

Today `FriendMainView.OnClickFriendInvitationButton` sets `guiController.onTransitionView` to `ShowFriendInvitationView` and calls `ChangeView`, destroying the outgoing view. `MenuSceneGUIController.ShowFriendInvitationView` builds the view from `friendInvitationViewPrefab`, wires the appear and disappear delegates, anchors it to `contentView`, and calls `Initialize` and `Show`. The social tests exercise both retired paths. The friend test sets `taro.invitedBy = hanako.id` and temporarily defines `LocalizationKey.FriendInvitationNumber` as "{0}". It opens the invitation dialog and expects "1" in `invitationNumberLabel`. The profile test expects `UserProfileView.ViewMode.FriendRequest` on Hanako's profile. It then taps `OnClickFriendCommandButton` and checks that `Store.Requests` holds a request from Kenji to Hanako.

I remove the invitation entry point and its view factory outright instead of leaving the button hidden. A hidden button would keep a transition, a prefab reference and a view class alive with no reachable caller. Removing the handler means any scene or prefab button event still bound to `OnClickFriendInvitationButton` must be unbound, or it will point at a missing method. Several other things need a look to see whether anything else still uses them: the `friendInvitationViewPrefab` field, `FriendInvitationView` itself, the `invitedBy` account field, and the `FriendInvitationNumber` localization key. The profile side probably changes in `UserProfileView` and its command button handling. I still need to confirm how the view mode is chosen for other players once the friend-request mode is gone.

For the tests, the friend scenario now opens the friend menu and goes straight to the friend list and sort dialog in one `Tap` sequence. It no longer detours through the invitation dialog and its close button. Its name drops "InvitationsCounted". Friend requests are still covered there through the list, search and request steps, so removing the request from the profile scenario does not leave sending a request untested. The profile scenario is renamed to say that a ranking row opens another player's profile. It keeps the comment save check and the assertion that the first ring ranking row shows `hanako.name` in `userNameLabel`.

One edge case worth keeping in mind is the local `kenji` in the profile test. It was used only for the request assertion, so after this it may be unused and should be checked. The Localization dictionary cleanup that surrounded the invitation tap also goes away, so no key override lingers between tests.